When a saved "when needed" reminder entry is restored on this setup page, the Next button becomes enabled straight away, even when the restored inputs are invalid. Users can then move on with bad settings. Next should be enabled only when the restored inputs are valid.

The constructor turns `_next` off at the start, and Next is meant to stay disabled until the inputs are valid. In the restore loop, the "when needed" branch makes `_no_reminders` visible and then calls `ToggleNext(true)` unconditionally. The loop stops at that entry, so no later check is reached. Whatever values were restored, even empty or out-of-range ones, the user is let through. Restored timed schedules also enable Next directly. I'm keeping that, because a saved timed schedule counts as complete.

The fix is to pass `InputsValid()` to `ToggleNext` instead of `true`. That reuses the validation already used to gate Next elsewhere, rather than adding a second copy of the rules for the restore path. I'll update the constructor comment so it separates the two restore cases. One thing still needs a look: `InputsValid()` has to read the controls after the restored values have been written into them, or it will judge stale state. A test should restore an invalid "when needed" entry and expect Next disabled. It should also restore a valid one and expect Next enabled.